The grid keeps its sort and group-by expressions in view state as whole serializable objects. That means the object graphs are serialized on every postback, and changes made in place have to be followed by a manual re-store and a dirty flag, which is easy to forget. The grid should round-trip sorting and grouping through view state as compact plain data. Whatever the expressions hold at render time should be what is restored, however it was changed.

Today the SortExpressions getter casts `ViewState["SortExpressions"]` back to a GridSortExpressionCollection. If nothing is there, it creates a collection and stores the live object in view state. The group-by getter does the same and also marks the entry dirty. The sort command handler then calls ChangeSortOrder, reassigns the same collection into view state and calls SetItemDirty by hand. This all depends on the classes being [Serializable], so whole objects go through the serializer. Any code path that mutates a collection without re-storing it relies on that manual dirtying.

I'll stop storing the objects. The getters will build a fresh collection and load it from a saved state. OnPreRender will write the current state of each collection that was touched. That means every change up to pre-render is captured and the dirtying in the sort handler can go. On the collections side I need SaveState/LoadState that produce nested object arrays with the enums held as ints, and a null state must load as empty. Clear() goes away, the serialization attributes come off, and the sort expression's setter and parameterless constructor are dropped. Tests should check that a sort or a grouping survives a postback round trip. The grouping test should also check that cancelling GroupsChanging leaves GroupByExpressions empty.